When credentials are saved, the user name and password are encrypted into byte arrays, but nothing is ever stored, so the encrypted values are lost once the method ends. Both encrypted values need to be written to the registry so the credentials can be read back later.

Today each block encrypts its value (blobCipherText for the user name, blobPasswordCipherText for the password), copies the result with Marshal.Copy into baCipherData, and then frees the native buffer. The managed array is never used after that, so the work is thrown away. The missing step is to persist it. A registry key object rk probably already exists in scope for this purpose. I plan to write each array right after the copy and before FreeHGlobal, using SetValue with RegistryValueKind.Binary under the names "userName" and "password". The code that reads these back needs a look, to confirm it expects those exact names and binary data.

Binary is the right kind because ciphertext is arbitrary bytes. Storing it as a string would need an encoding step and could corrupt the data. I need to check that rk is opened writable and is not null on this path. A test should save credentials and then confirm that both values exist as binary and that their bytes decrypt back to the originals.